When saving or updating a card owner or a card type fails, nothing tells the user. The error is swallowed silently, so the user may think the save worked. Any failure in these two operations should be shown to the user as a warning with the error's message.

Two handlers in this form wrap their database work in a try block with a bare catch and an empty body. The card owner handler ends with CRC_reload_dgvCardOwner, and the card type handler ends with CRC_reload_dgvCardType. Because the catch is empty, any exception in the database call or in the grid reload disappears without a trace. Execution then falls through to dtoCardOwner.dbClose() or dtoCardType.dbClose(), and the user sees no sign that anything failed. I want to catch Exception and show ex.Message in a MessageBox, using APP_Config.CaptionWarning, an OK button and a warning icon. That caption constant probably already serves as the warning caption elsewhere in the app, which keeps these dialogs consistent with it.

I am leaving the flow around the catch alone. The dbClose calls stay after the try/catch, so the connection still closes after the user dismisses the dialog. I am not rethrowing and not adding logging, because the goal is only to surface the error. A manual test should force a failure, such as a duplicate key or an unreachable database, in each handler. It should confirm that the warning appears with the exception text and that dbClose still runs afterwards.